The designer verb captions in the pLMDCE editors, such as "Transparent" on the scroll bar editor, build their state suffix by calling a conversion helper in Borland.Delphi.System.Unit under an unreadable generated name. The call should use ShortStringToString, the name that says what the helper does, so the code is clear and stays consistent across editors.

Right now the scroll bar editor's verb text for case 0 is "Transparent" plus the result of Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275. That helper converts the Unit.@BoolStr entry to a string. The entry is chosen by index: 1 when the component is a TLMDScrollBar whose Transparent is true, and 0 otherwise, including when the cast fails. The odd name is unclear and hides the intent. The same call also appears in the list box, image list box, button, button group, group box, back panel, track bar, image, simple panel and label editors, so I am changing all of them together rather than patching one file.

I am only swapping in ShortStringToString. The index expression and the "Transparent" prefix stay exactly as they are. I still need to check that ShortStringToString exists in Borland.Delphi.System.Unit with a signature that accepts a BoolStr element, because otherwise the build fails. A test should pin that the caption reads "Transparent" plus BoolStr[1] when Transparent is true, and plus BoolStr[0] when it is false or when the component is not a scroll bar.